The cashier data-access tests leave two risky paths unchecked. When a guest is pre-settled with room fee charged in advance and the pre-settlement is then taken back, nothing checks the case where one of the open charges is itself a room fee posted earlier. Undoing the pre-settle must remove only the advance room fee and leave the real one open. Likewise, the auto-transfer cap test never posts anything that a folio already passed on at posting time, so nothing confirms that such amounts count against the folio's cap.

The pre-settle scenario in this test class sets up guest 5102 with a single open charge of item 1001 for 50 and asks GetForeordainRoomFeeDA for two days of advance room fee. It expects 600 for the room fee and 650 as the total to pay. The guest pays 650 through inCashierPreSettleDA, OperBackPreSettledDA reverses it, and the test asserts the open items come back as 50 and -650. That only shows the advance room fee vanishes when nothing else on the folio looks like room fee.

The likely way this goes wrong is in the reversal. If it finds "the advance room fee" by item code, or by any room-fee-like attribute, it could also delete a room fee posted during the stay. The current data cannot catch that. So I want a second open charge posted with item 1000 for 300, which the updated comment calls a posted room fee. The advance room fee should stay 600, but the total owed rises to 950, so the balance returned, both inCashierPreSettleDA calls and the final expected payment change from 650 to 950. After the take-back the open items must be 50, 300 and -950, in that order. That is the assertion that shows only the advance fee was removed. I keep the first inCashierPreSettleDA call, made after DeleteTransTempDA, which must still return 0,0 because without the prepared room fee the payment is too much. At 950 that remains true, since 950 exceeds the 350 of real charges.

I considered adding a separate test method. Extending this flow is better because the pre-settle, receipt-count, complete-date and item-count assertions then all run with two charges on the folio. GetTransItemNumberDA must still report 0 after pre-settling, which now also confirms the posted room fee was closed along with the other charge. GetPreReceiptListDA should still show exactly one receipt.

For auto-transfer, the test currently asks GetAutoTransferTotalAmountDA for folio B on account 5301 with an amount of 30 and expects a remaining cap of 20, which matches the folio's totalcomm of '20'. Nothing there shows that money the folio already routed counts against it. I want to post 5 on item 1002 against 5301 with folio code B, so the charge is passed on at posting, then query with 18. The expected remaining cap becomes 15. I should check how the Post helper takes the folio argument and which column it fills, because this only tests anything if that posting is the kind the cap calculation counts. I also need to confirm the cap[0] result of "0" still holds with the new inputs.

The later assertions in the same test need a look. JieZhangAutoTrTransferDA should still succeed, and the first item on 5302 is asserted at 25. The extra 5 posting could change what gets transferred or the order of items on 5302. I'm keeping those expectations as they are, so if the new posting disturbs them, the test will show it rather than hide it.

No production code changes here. The goal is to lock current behaviour around both edge cases, so any later change to how reversal picks rows, or how the cap totals passed-on amounts, fails loudly.